The cargo relet operation sheet's view model only tracks which port has focus. The sheet's grids, editors and rename handlers need more from it. They need to know which ports another sheet of the workbook also holds, and whether ports and rows may be edited while the sheet is read-only. They need the cargo rows as a list, a place for per-row validation errors, and the ports found invalid. They also need to set a cargo's charter-party account by row, to answer duplicate-name questions and to read a port row's loading speed. The sheet should support all of this using the data it already holds.

Right now the view model exposes `FocusedPortSyncId` and `ChangeFocusedPortSyncId`, and nothing more for the port and cargo grids. The sheet's data is already reachable through `Sheet.CargoSection.Cargos` and `Sheet.PortSection.Ports`, and `IsReadOnly` exists. The cargo and port row types are gaining richer state: head and sub charter-party terms on `CargoReletCargoItem`, and `LpSpeed` and many flags on `CargoReletPortItem`. The editors and rename handling probably reach into this view model for that state, and there is no surface for them to call yet.

I want every new member to derive from what the sheet already owns rather than keep parallel stores. `IsEditable` and `IsPortEditable` are both just `!IsReadOnly`. `CargoReletItems` is the cargo list itself. `GetLoadingSpeed` reads `LpSpeed` from the port row at the index. Setting a freight account finds the cargo row and writes `Account` and `AccountId` on the charter party that `GetCp(cpType)` picks. That means Owner, Sub and SubCp go to `SubCp` and everything else goes to `HeadCp`.

The code does suggest a separate account or pricing cache, plus real merging of duplicated account and cargo ids. This sheet loads no master lists, though, and the rows carry their own accounts. So `SetCargoTaskAccount`, `ApplyPricing` and the two duplicate-apply methods are deliberate no-ops, and the duplicate-name checks return false. Synced port ids go in a plain `HashSet<string>`, and validation errors go in a small `SheetValidationErrors` keyed by item and field. `InitTable2FocusedPort` just sets the focused sync id.

There are a few edge cases. Row lookups use `ElementAtOrDefault`, so an out-of-range or negative index yields null. In that case the account setter returns without writing, and `GetLoadingSpeed` gives null, the same as a port with no planned speed. `IsSyncedPort` must return false for a null id rather than querying the set with it. Callers that hand in `ItemRenamedEventArgs` values, such as `ExistId`, `SameMasterName` and `BaseId`, still need a look to confirm they tolerate the no-op merges.

A test should pin down several things:
- the account goes to `SubCp` for Owner and `HeadCp` for another party type, and an out-of-range row changes nothing
- both editability flags flip with `IsReadOnly`
- `IsSyncedPort(null)` is false, and an id is true only once it has been added
- `GetLoadingSpeed` returns the row's `LpSpeed`, or null past the end
- the duplicate-name checks return false